When the facial comparison in the selfie flow fails, for example because the customer id is empty or not numeric, the flow silently stops and the user sees nothing. The user should get an informational popup saying an error occurred while processing, so they know something went wrong.

Right now ComparacionFacialAsync does its work inside a try block. The doc comment says IdCliente is parsed with Convert.ToInt32, so an empty or non-numeric id throws. The catch takes the exception and just returns, so the user is left on the screen with no feedback. The fix belongs in that catch. I'll push a PopUpPage through popupNavigation with the title "Información" and the text "Ocurrió un error al procesar la información", then return as before. The catch sits inside an async lambda, so awaiting the push there is fine.

I could validate IdCliente up front instead, but that covers only one cause. Any other exception in the block would still fail silently, and the catch handles them all. The doc comment needs updating so it no longer says the flow stops with no message. A test should use a non-numeric IdCliente and check that the popup is pushed once and nothing further runs.